When several message boxes are stacked, an auto-hide timer set for one box can fire after another box has come to the top, and it then dismisses the wrong box. Also, confirming a box reports the "don't show again" check state after the box below has already been refreshed, so the check value can be wrong. Each box should auto-hide only itself, and confirm should report that box's own check state.

Right now, when a box with _auto_hide_delay > 0 is shown, the refresh code schedules OnBtnCancel through Invoke, and nothing ever cancels that schedule. If another message is pushed on top, or the box is popped early, the pending cancel still fires and closes whatever box is on top. The existing comment even says so. When the stack empties, the timer also stays armed. The fix is to call CancelInvoke("OnBtnCancel") every time the top box is refreshed, before arming a new timer when the new top has a delay. I also cancel it in both pop paths when _msgs.Count reaches 0, just before the GameObject is deactivated. This means a covered box's timer restarts in full when it comes back on top, rather than resuming. I accept that as simpler than tracking remaining time.

In the confirm handler, the top message is copied and then PopMessage runs, and PopMessage refreshes the box below, which probably resets _toggle_check. After that, _resultCheckAction reads _toggle_check.isOn, which is the reset value, not the user's choice. I read isOn into a local before popping and pass that instead. The cancel path may need the same look. Tests should cover three things: a timed box covered by a second box must not close the second box; a box closed early must not let its timer close the next box; and a checked toggle on confirm must report true.